The paged text search over invoice file attachments in cost imputation misbehaves because the filter also tries to match the search text against the stored file contents, not just the descriptive fields. The file contents are probably binary data. Uppercasing, translating and pattern-matching them is at best slow and meaningless, and at worst makes the query fail. The search should match only the readable attributes: file type, file name, description, archive type, expiry date, default flag and the other text columns. It should keep returning correctly paged results.

The query builds a long chain of nested `or` conditions. Each one wraps a column in `translate(upper(...))` and compares it with `like` against the escaped `searchText`, after which the results are ordered and paged with `rownum`. One link in that chain targets `FICHERO`. Next to `NOMBREFICHERO` and `TIPOFICHERO`, that column probably holds the file body itself. Running string functions on it either raises a database error or forces a costly conversion of every attachment on each search. In both cases a match against raw file bytes is useless to the user.

I want to drop that one condition rather than try to coerce the content into text, for example with a LOB-to-string conversion. Even a working conversion would produce hits from arbitrary bytes and would still scan large data for every keystroke-driven search. Leaving it out costs nothing useful. The structure is the fragile part. Every condition opens its own parenthesis, and all of them are closed together in the run of `)` after the final `PORDEFECTO` comparison. So removing one condition means that closing run must lose exactly one parenthesis. Otherwise the SQL is unbalanced and breaks before `order by 1`. The surrounding `) a` wrapper and the `rownum <= end` paging need no change.

To check this, I want a search term that matches a file name or description to still return the right rows across pages. A term that appears in none of the text columns should return nothing and not raise an error. An empty search text should still list everything. Other queries in the project that copy this filter pattern probably contain the same `FICHERO` condition, and they still need a look.